Feed downloads are flaky in three ways. The value kept as the feed's eTag is the response's last-modified date, not the server's ETag header. If copying the response body fails partway, the HTTP response is never closed. And an XML declaration with spaces around "=" yields a garbled encoding name. All three should be right so feeds are cached, released and decoded properly.

The download routine sets eTag from response.LastModified.ToString(). That is a formatted local date, not the opaque validator the server sent, so anything comparing or resending it works against the wrong value. I'll read response.Headers["ETag"] instead. When a server sends no ETag, that gives null, which matches the field's initial value. Whatever consumes eTag still needs a look, because it currently expects a date-like string. Next, response.Close() is skipped when the copy of a non-seekable stream into a MemoryStream fails. If Read throws, the connection leaks. Wrapping the copy in try/finally with the close in the finally fixes that. The return of stm stays where it is.

In the encoding detection, the regex already captures the bare name in group 1, but the code takes m.Value. That value includes "encoding", any whitespace and the trailing delimiter. The Replace calls only strip the exact text "encoding=" and quote characters, so "encoding = 'utf-8' " leaves junk behind. Using m.Groups[1].Value fixes this, and the existing Replace calls just become no-ops. That is simpler than adding more string stripping. Tests should cover declarations with single quotes, double quotes and spaces around "=". They should also check that the stored eTag equals the ETag header exactly, and that the response is closed when reading throws.